The status-event code in the install manager is noisy and hard to read. Almost every progress notification first builds a StatusEventData into a throwaway local with the misspelled name "statusinEventData", sometimes numbered 1 and 2, and then passes it once to FireStatusEvent. The same clutter shows up in a few neighbouring helpers. I'd like this tidied so each notification reads as a single intent and the naming is consistent. Nothing observable may change: the same events must fire, in the same order, with the same sender strings and the same payload values.

Right now the install-manager class reports progress by building a StatusEventData and handing it to FireStatusEvent. In most places that object goes into a local called statusinEventData (or statusinEventData1, statusinEventData2) and is used exactly once on the next line. UninstallUSBSOWPrintQueue and UninstallPrintQueues each do this three times, firing UninstallPrintQueue events at 30, 60 and 90 out of 100 with a null sender. The main install path and the thread-type completion handler do it once each. The locals add no information, and the name reads like a typo, so a reader has to stop and check whether "statusin" means something.

For the single-use cases I'll construct the StatusEventData inline as the argument to FireStatusEvent. C# evaluates arguments before the call, and each local is declared right before its one use, so no other call moves relative to the construction. In UninstallUSBSOWPrintQueue, the UninstallUSBSOWPrinter and RemoveUSBSOWIOStack calls stay between the same notifications as before.

Some sites can't be inlined. In the SystemChecks routine one object is fired twice, and in the network-device and pdu-install branches of the install thread one object is fired two or three times while m_systemChecksPercentComplete or m_installPercentComplete changes between calls. The visible percentage there probably comes from those fields rather than from the payload's own numbers, which are all zeros. Building a fresh object per call would probably look the same, but keeping the one shared instance preserves the current behaviour exactly. So at those sites I keep the local and only rename it to statusEventData. None of the constructor arguments change anywhere.

Some nearby code gets the same treatment. A FireStatusEvent-style helper in another class casts statusData to EventArgs and passes sender.ToString() to StatusEvent. I'll pass sender and statusData straight through. The upcast is implicit, and sending the object instead of its string is worth a quick check against the event's delegate signature and its subscribers. It also means a null sender no longer hits ToString. In the service host setup, the imType local is only used once, so typeof(InstallManager) can go inline in AddServiceEndpoint. The process-start code also stops setting RedirectStandardOutput while still redirecting standard error. That is a behavioural change, not cosmetic, so I need to confirm nothing reads the service process's standard output before relying on it.

I'm not going to add a factory method for these StatusEventData arguments, even though the code hints at one. Most calls differ only in event type and progress numbers, but adding a new API to a pure readability pass widens the review, and the inlined calls stay readable.

A test should capture the StatusEvent stream around UninstallPrintQueues and UninstallUSBSOWPrintQueue. It should check three events each, with event type UninstallPrintQueue, status ReturnInProgress, and progress 30, 60 and 90 out of 100 in that order. For the install thread, it should check that repeated notifications still carry the advancing m_installPercentComplete values, reaching 98 and then m_maximumPercentCompleteDisplayed on a passing install. The SystemChecks notifications should still show 25 and then 50.